The private helper that writes the message answer and expiry date to the database is named `UpdateDateBase`, which is a misspelling of "database". The typo makes the code harder to read and search. It should carry the correct spelling everywhere it is used.

`UpdateDateBase(string MessageAnswer, DateTime ExpireDate)` is a private method that builds an `OleDbCommand` on `con` to persist the answer and expiry date. It is called from both the inner `else` branch and the outer `else` branch. In each case it is called with `answer` and `StartDate`, and after it runs the success message box "تغییرات باموفقییت اعمال شد" appears. The name reads as "Date Base", which is easy to confuse with the `DateTime` parameter it takes and hides its real purpose. I rename it to `UpdateDataBase`.

Because the method is private, only this class can reference it. Renaming the declaration and both call sites should therefore be the whole change, and the compiler will flag any call I miss. The method body, parameters and the messages shown to the user stay as they are, so behaviour does not change. No new test is needed beyond confirming the project builds. A quick check that both update paths still reach the database and show the success message would be reasonable.